The administration tests leave three behaviours untested. Nothing checks that revoking a portal contact's access actually stops them from signing in. Nothing checks that the monitor's list of connected users shows what each user is doing, as the user reports it over the presence hub. Nothing checks that the chat hub announces a newcomer and delivers messages to every connected client. These are real-time and access-control paths that break without anyone noticing, so each needs an end-to-end test against the in-process server.

The admin suite already covers several things: inviting a portal contact, activating the account, and refusing a portal token outside the portal API. The monitor test only pages through exceptions and reads route timings. Nothing touches the SignalR hubs. The portal test reads the invitation response only to get `LigaDeActivacion`. I need the whole `InvitacionPortalCreadaDTO` so I can pass its `UserId` to `api/portal-admin/revocar`. After revoking, I'll try signing in again through `api/Cuentas/Login` with the same email and password and expect BadRequest. That proves revocation takes effect at sign-in, not just as a flag on the record.

Two tests will need the administrator's user id, the company-switching test and the new monitor one. The company-switching test currently looks it up inline inside the scope where it seeds the extra tenants. I'll move that lookup into a small synchronous helper, `UsuarioDe(empresa)`, which opens its own scope and selects the single user whose `Inquilino.InquilinoId` matches. `Single` is the right call because each fixture administrator gets its own tenant. If that assumption ever breaks, the test should fail loudly.

For the hubs I want a real `HubConnection` against the test server, not calls into the hub class directly. Only a real connection exercises authentication, the routing of `presenceHub` and `ChatHub`, and the group or broadcast behaviour. I'll add a `Hub(ruta, token)` helper built from `HubConnectionBuilder`. It points at `servidor.Server.BaseAddress` and uses `servidor.Server.CreateHandler()` as the message handler. The in-memory test server probably can't host WebSockets through an ordinary client, so the helper forces `HttpTransportType.LongPolling`. The token goes through `AccessTokenProvider`, and the chat calls pass none.

The monitor test needs a token, not just an authorized client. The presence hub has to know who is calling. So instead of `AdminAsync` I'll call `servidor.AdministradorAsync()` directly and build the bearer client myself. That method returns the company and the token. Inside an `await using` block I'll start the presence connection and invoke `ReportarActividad` with an `ActividadDTO` whose description is "Viendo una orden". Then, while the connection is still open, I'll read `api/Monitor/conectados` and pick out the entry for this user by `UserId`. Its `ActividadActual.Descripcion` must match what was reported. The check runs before disposal on purpose, because after disconnecting the user may drop off the list. The exception and performance assertions stay as they are, after the block. The test name changes to reflect the wider scope.

For chat, two anonymous connections are enough. Luis subscribes to `Messages.RECEIVE` before either side starts, which avoids missing early messages. Then Ana registers as "Ana" and sends "Hola a todos". Delivery is asynchronous, so I'll collect messages under a lock and complete a `TaskCompletionSource` when the second one arrives. The wait is bounded with `WaitAsync` over twenty seconds so a broken hub fails the test instead of hanging it. I'll reuse the client's `Brimezo.Client.Pages.chat.Messages` constants for method names instead of copying strings. That way a rename on either side shows up here.

The chat assertion pins down both content and order. The first message is the join notice, "Ana: [Aviso] Ana Se unio al chat", and the second is "Ana: Hola a todos". That fixes the exact wording and attribution of the announcement, and it shows Luis receives traffic he didn't send. The project needs the `Microsoft.AspNetCore.SignalR.Client` package, plus the `Microsoft.AspNetCore.Http.Connections` namespace for the transport enum. The test project file probably needs a look to confirm the client package is referenced.